When a duty ends, the summary screen shows only figures: resolved, failed, reputation, cash, income, efficiency and outcome. It shows nothing of what happened in each incident. The player should see every incident's after-action report lines, listed under that incident's name, so the duty can be reviewed.

Right now showDutySummary fills the summary's texts for Resolved, Failed, Reputation, Cash, Income, Efficiency and Outcome, then makes dutySummary active. Each ReportInstance already gathers reportEntries while it runs. Finished incidents are kept in levelData.statistics.removedReports, so the data exists but is never shown. I'll build one string by walking removedReports. For each report I write ri.ofType.name, then its entries joined by newlines, then a closing newline. That string goes into a new "Report" text through setSummaryText, the same helper the other figures use. Reports with no entries are skipped, so the summary shows no bare headings. If nothing has entries, the text is simply empty. The test scene builder must also create a "Report" Text child under dutySummary, next to the other fields.

The test should finish the already-solved fire-and-assault incident and end the duty through the console with "finishd". Then it should check that the Report text contains "FIRE AND ASSAULT", a newline, that report's joined entries, and a final newline. That pins down the name-then-lines layout.